The overlaytextsubs filter definition describes its pins and options inaccurately. It declares a single default video input, but the filter actually takes two inputs: a main video and a subtitle stream to render on top. Anything that builds or checks filter graphs from these definitions therefore sees the wrong shape.

Its options are also listed twice, once without defaults and once with them, and the two lists can drift apart. The margin option is an integer, yet its default is recorded as a floating-point value.

The definition should match the real filter: correct inputs and outputs, and one option list with correctly typed defaults.

Today the overlaytextsubs class sets ConstInputs to just VideoInputPin.Default and ConstOutputs to VideoOutputPin.Default. That is the generic one-in, one-out shape. It does not fit a filter described as overlaying textual subtitles on top of the input. The filter needs a main video pad and a second pad that carries subtitle frames. A graph builder reading this metadata would reject or mis-wire a connection to the second pad. It could not tell that the second input is subtitles rather than video.

I want the pins spelled out explicitly. Input 0 becomes a video pin named "main" that accepts AllColorFormats, and input 1 becomes a subtitle pin named "overlay". The single output becomes a video pin named "default" at index 0, also with AllColorFormats. Using explicit name and index pairs rather than the Default singletons matters here, because the second input is a different media type. The default pins have no way to express that. The sibling filters get the same treatment. The plain overlay filter takes two video inputs, overlaygraphicsubs takes video plus subtitles like this one, and oscilloscope gets an explicit single "default" video input and output. I should confirm that AllColorFormats is reachable from the base class these filters share and that a subtitle input pin type exists where the others live.

The option block is the second problem. The collection is built from a constructor argument list of OptionConst entries, which carry name, description, flags, stream type, option type and a bool, but no default. A collection initializer then adds OptionDef entries that repeat all of that and append one more bool and a default value. Every option is therefore written twice, and nothing ties the two copies together. The generic OptionDef also takes its default as an untyped value, which is how margin, declared AvOptionType.Int, ended up with 20D.

I am replacing both copies with a single initializer of typed definitions. There are OptionDefBool, OptionDefDouble, OptionDefString, OptionDefInt, OptionDefFilePath and OptionDefImageSize entries, each taking a name, description, a default of the matching type, and ConstFlags1. With that shape, a margin default of 20 has to be an int. I prefer this to patching the one bad literal, because the duplication and the loose typing are what allowed it. The typed constructors no longer receive MediaStreamType.Video or the two bool arguments. I still need to check that they derive the stream type from the flags or otherwise default it to video, and that whatever those bools meant is preserved.

Some values need care. force_style, default_font_path, fonts_dir, fontconfig_file, language, fontsdir and original_size all default to null, and the string, file-path and image-size types must accept a null default. fonts_dir stays a string while fontsdir stays a file path, exactly as today; I am not reconciling them here. The existing comment saying font_size defaults to 18 and margin to 20 stays, and it should still agree with the DefaultValue attributes it mentions, which still need a look. Option order and the count of eleven stay the same, in case anything indexes by position.

A test should pin down the new shape. The filter should report two inputs, "main" as video at index 0 and "overlay" as subtitle at index 1, and one video output "default" at index 0. The option set should contain exactly the eleven names in their current order with their types. The defaults should be alpha false, font_size 18.0, margin the integer 20, render_latest_only false, and null for the rest. The same pin assertions are worth adding for overlay, overlaygraphicsubs and oscilloscope.